On the AR's Gap options page, the gap handling drop-down does not behave like the other option controls. When I pick an item and press OK, the choice is not kept: the next time I open Options, the Gap page does not show what I picked. Picking a gap handling item should store it in the experiment options the same way the other controls on that page do, and reopening Options should show that same item again.

The Gap page's drop-down is named Link_ARGapHandling_L, so the scalar form helpers read its part as "L". In the Windows Forms helper, the only combo box linked as a choice is one whose part is "N". It gets ShowValue when the form loads and an OnValueChanged handler. An "L" combo box falls through to the early return, so nothing is stored and the saved value is never shown. The WPF helper documents L, like D and N, as the scalar's description, so it treats the control the same way. That is the whole bug. The page's controls are probably Windows Forms, since the radio button is set through Checked.

I could rename the AR control to an "N" part. But "L", for list, is a natural name for a choice drop-down, and other forms will likely use it too. So I will teach both helpers that a combo box with part "L" is a choice whose value is the index of the item chosen. Both ShowValue on load and change handling need this, and both class comments need updating. In WPF, "L" on any other element stays a description, so existing labels are not affected.

The test should follow a real user's path. It sets the gap zero setting mode and saves first, because the experiment options probably only hold the gap handling once they have been written. It then reopens the page, selects index 2 (the third item), and confirms with SaveDataChanges(true) followed by DialogClosed. Opening Options a third time must show index 2. This checks both the store and the display, not just one of them.